When the board refills, new blocks ignore the level's drop settings. A group picks among its blocks purely by ratio, so a block meant to appear only a limited number of times keeps coming. A group also ignores its per-turn limit, whether it is marked for drops at all, and its column conditions. Levels that depend on these settings, such as capped specials or drops only in certain columns, play wrong. Refill should respect each block's drop cap, each group's per-turn cap, its use-for-drops flag and its conditions, with the AND/OR choice honoured.

Today `PickObject` totals the ratios of every object in `_objects`, rolls with `UnityEngine.Random.Range(0, total)`, walks the list subtracting ratios, and falls back to the first object, or null for an empty group. It keeps no record of what has been dropped, so nothing can stop a block once it has appeared as often as allowed. There is also no group-level answer to "may this group drop into column x right now", which the refill code needs before choosing a group by `DropRatio`.

I will keep history inside the group: a per-object count of lifetime drops and a counter for the current turn. `PickObject` first filters to the objects whose count is still below `MaxDrops`, then runs the same weighted roll over that filtered list, falling back to its first entry or null. A new check answers whether the group may drop into a column. It refuses when `CanBeUsedForDrops` is false, or when `GeneratePerTurn` is positive and already reached, so zero means no per-turn cap. With no conditions it allows the drop. Otherwise each `IGroupCondition.CanFallFromColumn` is evaluated: with `ConditionAndIsUsed` a single false condition refuses, and without it any true one allows. A separate method records a drop and bumps both counters, and a reset clears only the turn counter. I keep the counting outside `PickObject` so that picking stays free of side effects. The caller in `BlockGroups` records the drop only when a block really comes back.

Edge cases: if every open object has ratio 0, the roll is 0, nothing goes below zero, and the fallback returns the first open one. A group whose objects are all capped returns null, and the refill loop has to stop on that. I also need to check how level data fills `MaxDrops`. An item with 0 would never be picked under a strict less-than.

Elsewhere, `BlockGroups` needs a drop-picking method and a turn reset that fans out to each group, and something must call that reset each turn, which still needs a look. Tests should pin the cap exclusion, the per-turn limit and its reset, AND versus OR conditions, the empty-condition case, and null once every object is capped.